Several private identifiers in the CShare window code carry typos or unclear names, such as the "Disply" thumbnail-size fields, "Hieght", "stal" and the vague NetworkConnection thread field. Please correct them so the code reads and searches cleanly. Behaviour must not change.

The thumbnail-size fields IncomingStreamDisplyThumbnailWidth and IncomingStreamDisplyThumbnailHeight are declared as private doubles. They are set from CalculateWidth(22) and CalculateHeight(22) in the layout code. In this file they are read when each incoming-stream item is built, where they feed DisplayThumbnailWidth and DisplayThumbnailHeight. The misspelling makes them hard to find next to the correctly spelled item properties. The same kind of sweep also fixes titleBarIconsHieghtAndWidth and the loop variable stalEntry. It renames the NetworkConnection thread field to NetworkEventThread, because that field holds the thread that subscribes to network-change events and is not a connection.

This is a pure rename, so the declaration, the assignment and every read have to change together. Otherwise the build breaks. I keep the fixes to identifiers. Log strings such as "unavailble" are left as they are, because changing them would change output. There is nothing new to test. A successful build, with the values still equal to the scaled 22, is the check. I will probably also search the rest of the project for any leftover old names.